In the fishing credits popup, the scroll method stores the credit text's candidate vertical position in a local variable with a meaningless name. That makes the clamping logic hard to follow. Give it a descriptive name, without changing scrolling behaviour.

Scrolling in GUIPopupFishingCredit reads the current position of textCredit and adds fPos to its y value. It clamps the result to at most 300, and to no less than 640 minus the text mesh height. It then sets the position, updates animations and returns true. The candidate y is held in a local called num, which says nothing about what it stores. Because the lower bound is written as 0.0 minus the size plus 640, the comparisons already take some effort to read, and the vague name makes it worse.

I'll rename num to fNewY. The f prefix matches the fPos parameter, and the name says it is the new y coordinate. I'll leave the odd double casts and the bound arithmetic alone, so the comparisons and clamping stay exactly as they are. The variable is local, so nothing else needs to change. A test would only need to confirm that scrolling past either bound still clamps to the same positions as before.